Several places cast values to Form even though they already are forms, such as the grid customization window setup, the child-form loading calls in the main form, and a test helper. The casts add noise and hide intent. Remove them without changing behaviour.

In the grid setup routine, after calling ShowCustomization I set the customization window's Text directly on DetailView.CustomizationForm. Yet for Opacity, FormBorderStyle, MaximizeBox and ControlBox I wrap it in a (Form) cast each time, and then call Hide() on it uncast again. The property's type is already usable as a form here, so the casts do nothing. The same pattern appears where the main form passes (Form)this to cSystemLib.LoadChidForm, and where a test closes an open window it got from Application.OpenForms. I am dropping the casts rather than keeping a local Form variable, because the plain property access already reads well and matches the Text and Hide calls beside it.

Nothing should change at run time. The window should still get 0.9 opacity, a fixed tool-window border, no maximize box and no control box, and it should end up hidden. A test should pin exactly those properties after the setup runs. The existing test that closes stray visible forms should keep passing too.